The player's localization strings live in code. Each scene file carries its own table of terms: missions, accounts, news and settings, shop, battles and more. The languages themselves are hard-coded, with English first and German added separately. Translators cannot touch any of it without editing C#, and adding a language means changing several files. The game's sheet export, with one Key column and one column per language, should be the single source of every term and language.

Right now the Languages() routine builds the I2Languages asset by hand. It adds English, then calls AccountScenes.AddTerms, adds the timer terms, and calls one hook after another: ShopTerms, FormationTerms, BattleScenes.Terms, MissionScenes.AddTerms, TutorialTerms, LoungeTerms and NewsAndSettingsTerms. The last of these also adds German. In this file, MissionScenes holds a Terms dictionary covering fractions, stage counts, quest-line titles, dialogue lines keyed line#quest#line of talk#speaker, and the compensation notice. Its AddTerms pushes each entry into mTerms with a single language. This setup scatters the data, and it ties the number of languages to whichever hook runs.

My plan is to read I2Languages.csv with TextFieldParser. Headers after the first column are parsed as "Name [code]". Each row gives a key plus one text per language, and an empty cell falls back to the first language's text, which keeps the old "untranslated keeps English" behaviour. Once that works, MissionScenes no longer needs its Terms or AddTerms, or the I2.Loc and System.Collections.Generic usings. The other term hooks go the same way. The sheet now has to carry every removed term, including dialogue keys with '#' in them and values with braces and commas, so quoting matters. A test should load the sheet and check the language names and codes, a quoted value containing a comma, a blank cell falling back to the first language, and a sample mission term such as "Quests/QuestLine/1/Title".